The worker class keeps its own record of the thread's ID and lifecycle state (unstarted, running, stopped) alongside the Thread object and DoFlag. This bookkeeping duplicates what the thread and DoFlag already convey. It adds state that can drift, so the class should carry only what it needs.

Right now Thread1Start sets ThreadInfo to UNSTARTED, DoWork1 flips it to RUNNING and stores Thread.CurrentThread.ManagedThreadId in Thread1_ID, and the exit path sets STOPPED next to DoFlag = false. That is three writes of a hand-maintained status. Thread1 itself already holds the thread's state and ID, and DoFlag already marks whether the loop should be running. A parallel enum written from two threads without synchronization is an easy way to end up with a stale value. Rather than tightening it, I'd drop Thread1_ID and ThreadInfo entirely and let the Thread object and DoFlag be the only sources of truth.

Both are public fields, so before removing them I need to search the project for any reader of ThreadInfo, Thread1_ID or ThreadInfoEnum. That enum may become unused and could go too, but I'd confirm first. The loop body, the DoFlag handling and how the thread is created stay as they are. A test should check that starting sets DoFlag true and creates a background Thread1, and that when the loop ends DoFlag goes back to false.